Many source files in the TelroNex MainEntry and HomePage areas import namespaces they never use. This one is among them. The stale imports clutter the headers, hide the real dependencies, and make later refactoring harder. Each file should keep only the using directives it actually needs.

This HomePage file imports a handful of namespaces that nothing in it appears to reference: CYDETOR.Data.ADODB, CYDETOR.Data.Sql, CYDETOR.Setting, CYDETOR.Utils.UI.Interface, CYDETOR.PAAddOn and CYDETOR.Utils.UI. I'm dropping only those six. I'm keeping directives that I'm not certain are unused, such as System.Web.Services, AxSHDocVw, CYDETOR.Utils and CYDETOR.TelroNex.Controller. The same cleanup is going into the sibling MainEntry and HomePage files so the whole area ends up consistent. I'm doing this by hand per file, not with a blanket "remove unnecessary usings" pass, so I can stay conservative.

The main risk is that a type I think is unused is actually resolved through one of these namespaces, an extension method for example. Dropping the directive would then break the build or quietly bind to a different overload. Another risk is an ambiguous name that only resolves now because a competing namespace is gone. The check is a clean compile of the project with no new errors or warnings, and the home page should still behave as before at runtime.